Several property-validator methods in the WMQ common internal code build a WMQPropertyValidatorDatatype result, store it in a local variable named outData, and return that variable on the next line. The temporary adds noise without adding meaning. I want these methods tidied so each returns the result directly, with behaviour left exactly as it is, to make the validators easier to read.

In three places the code works out a value: opCode in one method, canVal in two others, each looked up through mapping.get. It then builds a new WMQValidationInterface.WMQPropertyValidatorDatatype from domainName and that value, assigns it to outData, and returns outData straight away. Nothing reads or changes outData between the assignment and the return, so the local is pure ceremony. Returning the constructor call directly is the smallest fix. It keeps the same constructor and the same arguments in the same order, so the returned object is the same and the mapping lookups, the string Trim handling and the fallbacks before it are untouched.

I considered a wider refactor, such as pulling the repeated mapping-lookup-then-wrap pattern into a shared helper. That would change structure across the validators and goes past a readability cleanup, so I'm leaving it alone. Other files in the same sweep probably get the same treatment, but this one only needs these three returns. No new test is needed. The existing validator tests should still pass, confirming that domainName and the mapped value come back unchanged, including when the mapping has no entry.